LevelSelectTests builds its level buttons with its own copy of the construction logic. Program already builds the same kind of button for the running game. If the two drift apart, the tests no longer check the buttons the player actually gets. The tests should use the player's buttons.

Right now LevelSelectTests has a private static LevelButton helper. It creates an inactive GameObject named after the level with a Button and an Animator, adds a "lock" child, attaches LevelStatus, creates three star objects with Image components, calls Placeholders.Fill, and then activates the object. Program has a LevelButton that its summary describes the same way, and its body starts the same way. But it is private, so the test can't call it and keeps a duplicate. Any later change to how Program builds buttons, such as another child or a different activation order, would leave the tests checking an outdated copy.

I'll make Program.LevelButton public. The test helper then becomes a one-line forward to it. I keep the local name so that call sites stay the same. I prefer this to deleting the test helper because it keeps the edit small. Still needing a look: whether Program's version also calls Placeholders.Fill before activation, because the star sprite comparison against StarON in Stars depends on it. The existing star-state tests should keep passing unchanged.